The fake Outlook used by our tests always starts with an empty mailbox, so any test needing items has to add them one at a time through the items collection. We want a test to be able to say up front what content the fake Outlook starts with, so mailbox state reads as data instead of setup calls. Existing tests should keep working.

Right now every test creates the fake with a parameterless `new Application()`, and the tests that need items then fill folders by hand. For example, the folder-cleaning test adds a mail item, an `IPM.Document.Word.Document.12` item and a task item to the inbox one by one. I am changing the fake `Application` so its constructor takes the starting mailbox content, probably message text whose headers carry the message class. A separate helper can then build an `Application` from a few message strings. I prefer a required argument to an overload because it makes each test say openly whether it starts from seeded content.

The cost is that every existing `new Application()` call has to change, both in these command-bar tests and across the integration and folder tests. Tests like `AddMenuPutsTheMenuBeforeTheLastOneAndReusesItByCaption` only touch the explorer's command bars, so they pass `null` for an empty mailbox. That means the fake must treat `null` exactly like the old default: same explorer, same session, same stores. The existing assertions on menus, buttons and toolbars should keep holding unchanged. The seeded path needs its own test showing that mail, document and task items appear in the inbox with the right classes.